When a room is closed on an entrance door, the door's inner line sits almost on the wall instead of one door thickness inside it. The room's closing points should follow the door's real inner face so later drawing and measurements line up.

In the door branch of AccurateDrawRoom, the right and left end points are first set to y = -1. They are then moved to -(int)(entranceDoorData.width / ShareMethods.furnitureScale) to sample the inner face. The problem is that objA2 and objB2 are read from accurateDraw2DParent between those two moves, so they capture the -1 position. The comment says the inner points come from the thickness shift, but the code reads them before that shift happens. The inner line therefore probably ends up about one unit off the wall. I will move the two InverseTransformPoint reads to after the thickness offset and correct the comment. Dropping the -1 step altogether is tempting, but it is harmless, and leaving it keeps the change small.

The test should pin the exact inner points. With the door's wall at z = -300 and a thickness of 200, which is 20 in plan units, ClosingPoints after its leading flag point should be (42, 0, -320) and (-42, 0, -320). Those points keep the wall's right-to-left order.